The mute/unmute code in the lobby player list still leans on the FireFighter namespaces and their PacketType enum. The Orb Tower Defense game should build without that outside dependency, and mute toggles should keep reaching the muted or unmuted gamer.

Right now the mute handler writes an int 0, then casts PacketType.MuteOnOf to a byte as the packet type, then a bool that is the reverse of the player's current IsMuted flag found through Game1.lobby.FindPlayerByID. PacketType is the only thing here that needs the FireFighter and FireFighter.OTDNetwork.Lobby usings. I want to drop those imports and write the project's own identifier from the Packet class, Packet.PACKETID_VOICE. I could instead copy the enum into this project. But Packet already owns the packetWriter, so the packet IDs belong there too.

The receiving side is the edge case. It probably reads the type as a byte right now, so I need to check that PACKETID_VOICE is declared as a byte. If it is an int, the writer's Write call writes a wider value and the reader drifts out of step. The receiver's switch also has to match on the same value. A test should send a mute toggle and check that the target gamer reads the right ID and then the right bool.